Reopening the stage list after a zone should put the page view back on the big-map page. It doesn't, because re-enabling the view does not move it off the page it was left on. A page view with a single page, or with its previous arrow left unassigned, should stay put and log no exceptions. These are crashes or blank views that players can reach.

Today the snap components map a page index to a normalized position as index divided by (pages − 1). With one page that divides by zero, so the position becomes invalid. The arrow toggling dereferences NextButton and PrevButton unconditionally, so an unassigned arrow throws. On enable, only page 0 is snapped; other starting pages are placed in Start, which runs only once. A later re-enable therefore leaves the content wherever it was. I'll clamp the denominator with Mathf.Max(1, pages − 1) everywhere the division appears, including DistributePages, add child and remove child. I prefer that to special-casing the single page, because a one-page index is 0 and the result stays 0. I'll guard every arrow access with a null check and reposition non-zero starting pages in OnEnable too.

In the list test, I press PrevButton and toggle the stage scroll's GameObject off and on. Then I assert that the content's localPosition.x equals −offsetMax.x again, the big-map position the test already checks. Next I capture Engine.Log, null PrevButton, and call RemoveChild(1) to leave one page. I assert the position is 0 and that no "Exception" appears in the log. The test file needs the UnityEngine.UI.Extensions namespace for ScrollViewOption.